When comparing a data validation rule against a cell's existing rule of the same type, two rules with different formulas can be counted as matching. The DateTime values are usually equal (often both default) for non-date rules, so a whole number or decimal rule with different bounds is treated as the same rule. Matching should compare DateTime values only for Date and Time rules. For all other types it should rely on the formulas.

Today UpdateValidationCountForSameType returns 1 when the compare operators match and each pair of values matches. A pair counts as matching if there is an equal non-null formula, or if the DateTime values are equal. For non-date types the FirstDateTime and SecondDateTime values are probably unset on both sides and therefore equal. That makes the DateTime fallback always true, so differing formulas are ignored and the rules look identical. The fix is to use the DateTime fallback only when AllowType is ExcelDataType.Date or ExcelDataType.Time. I'll check that against the validation being compared. For every other type, the fallback becomes "both formulas are null", so two rules with no second formula still match.

I'm keeping the existing "equal non-null formula" branch unchanged for every type, and I'm not reworking the count logic. I'll update the doc summary to describe the new matching rules. Tests should cover several cases. Two whole-number rules with the same operator but different FirstFormula should not return 1. Two with the same formula and both second formulas null should return 1. Date rules with equal DateTimes but differing formula strings should still return 1. A case where one formula is null and the other isn't should not match.